The optimization profit report no longer builds. Its booking-list loading code checks the PNR detail setting against detail-flag enums that do not match the type the report parameters declare for that setting, and the Excel writer has the same mismatch with yet another enum. The report code should test the setting against its own declared type everywhere, so the project compiles again. Behaviour must not change: each detail choice should still load and print the same booking lists, and statistical analysis should still pull in the optimised bookings.

Right now the loader gates its booking-list queries on OptParams.ShowPnrDetails. The outer check compares it with OptimizedPnrDetailsEnum.NoDetails. The inner checks mask it with Processed, Optimizable and Optimized from that same enum. In the Excel output, the same property is compared with PnrDetailKind members: None, Realized, Optimizable and Attempted. Both sites are being moved to ShowPnrDetailsEnum, so that is probably the property's actual type. That explains the compile failures: a flags value of one enum type cannot be combined with, or compared to, members of another.

I could change the property's type to suit one of the old enums. I would rather change the callers. The parameter type is shared, and probably other code and stored settings depend on it. Casting at each site would hide the mismatch instead of fixing it. So each check moves to the matching ShowPnrDetailsEnum member. NoDetails becomes None. Processed becomes ShowProcessed, Optimizable becomes ShowOptimizable and Optimized becomes ShowOptimized. In the Excel writer, Realized maps to ShowOptimized and Attempted maps to ShowProcessed. That pairing matters. The loader's comment says the Processed flag fills both the processed and the attempted lists, so the writer's attempted section has to sit behind ShowProcessed or the two sites drift apart.

The logic around these checks stays the same. The outer condition still runs when ShowStatAnalysis is on, or when output is not SummaryOnly and the detail setting is not None. The optimised-bookings query still runs when ShowStatAnalysis is set, even with the ShowOptimized bit clear. The flag tests stay as bitwise-and compared to the bit itself, so combined selections still turn on several lists. Other call sites across the project move to new parameter names, such as ct instead of tag. Those are separate signature updates and need no reasoning here. I should still grep for any remaining uses of the two old enums.

A test should cover the flag combinations. With None and no statistical analysis, no booking-list queries run. With statistical analysis alone, the optimised list is still read. Each single flag should trigger only its own query in the loader and only its own section in the Excel writer, and ShowProcessed should produce the attempted section.